Aligning the charge-cycle series by x-value leaves the chart empty. Every visible series is shifted so its last point sits at zero, so all values end up at or below zero and the x-axis range collapses to zero width. Series should instead start together at zero and run forward, with the axis covering the longest one. The long-term chart's band should keep spanning the data afterwards, the way it does after a redraw.

Right now, for each visible series in the chart, the loop subtracts the series' last x-value from every point, so 100, 250, 400 become -300, -150, 0. maxXVal only grows when a shifted value is above it, so it stays at zero unless a series is out of order. SetRange(0, maxXVal) then gives a zero-width axis. I'll subtract the first x-value instead, so every series starts at zero and maxXVal ends at the largest forward offset, which makes the axis span the longest series. Simply flipping the range to run from a negative minimum to zero is another option, but starting at zero is more natural for elapsed cycle time.

The long-term chart has a band whose range handler probably drops it, or clamps it, when its limits fall outside the new axis range. So for mChargeCycleLongTermChart I set Bands[0] MinLimit and ValueBegin to 0 and MaxLimit and ValueEnd to maxXVal before setting the axis range, as a redraw does. I still need to check that this chart always has a band at index 0. Edge cases are a single-point series and no visible series: both leave maxXVal where it started, so the range is still degenerate. A test should check the shifted values for a known series, the axis maximum, and the band's limits.